Device discovery reports garbled names. When a device answers the discovery broadcast with a short name, the value returned by Find_Devices for that device is not the name it sent. Device names should come back exactly as sent, so callers can match and display them.

Inside Find_Devices, each reply is read into a 2048-byte buffer with socket.ReceiveFrom. The returned byte count is thrown away, and the check is on buffer.Length, which is never zero, so the empty-reply check never does anything. Encoding.UTF8.GetString(buffer) then decodes the whole buffer. A four-byte reply like "SLIc" comes back as the name followed by a long run of NUL characters, so any comparison against the real name fails. The fix is to keep the length that ReceiveFrom returns, test that length for zero, and decode only that many bytes. I prefer this to trimming NULs from the decoded string, because trimming would also strip NULs that a device really sent.

For the test, I stand in for a device with a UdpClient on port 30721. It answers every datagram with "SLIc". The test asserts that the values in the Find_Devices dictionary contain a value equal to "SLIc". The reply loop runs on a background task and stops when the client is disposed. I still need to confirm that 30721 is the port discovery broadcasts to, and that the broadcast reaches a local listener.